Several local variables in the map manager have names that do not match what they hold, and this makes the code harder to read than it needs to be. A prize definition looked up from a node's found-prize list is called as if it were an NPC egg-tab prize. The map completion percentage is misspelled as "process". A node definition in the prize-awarding loop shares its name with the data container it comes from. I want these names to say what the values are, with no change to behaviour, so that later readers are not misled.

In MapManager, three locals carry names that mislead. The loop that walks Game.Data.mapNodeData.mapData holds each MapNodeDef in a variable named mapNodeData. That is the same name as the container field it is read from, so the reader has to check which one is meant. In the found-prize block, the PrizeDef fetched through Game.MapM.GetPrizeDefByID for nodeDef.mapFoundPrize[i] is called npcEggTabPrizeDef. Nothing there involves NPCs or egg tabs. The name was probably copied from elsewhere. It is then used for AwardPrize, the showPopup check and the "Found " tip text. In the completion count, the rounded percentage sent to ACHIEVEMENT_TYPE_WORLD_MAP_COMPLETE is named mapProcess, which reads as a typo for progress.

I'll rename them to mapNode, foundPrizeDef and mapProgress. These are local renames only, so every use inside each scope must change together and nothing else does. The member accesses, the AwardPrize calls, the popup condition, the tip string, the rounding expression and the UpdateProgress arguments keep their meaning. I checked that none of the new names clash with a field or another local in the same method. The code reads nodeDef, Game.MapM and completeCount, none of which collide. I prefer renaming over restructuring or pulling helpers out: the task is readability, and a pure rename keeps the review trivial and the risk close to zero. The same kind of clean-up is being done in other files, for example TinyGPS, XMLUtil, Gang, Enviro and Game. Each of those renames locals or parameters whose names do not fit.

There is no behaviour to pin down beyond "unchanged". A compile is the real check, because a missed reference would fail to build. If tests exist around prize awarding or map completion, they should still pass unchanged. Those would cover the found-prize popup text, the percentage pushed to the achievement, and already-collected prizes being skipped.